This panel doesn't compile against the current VeldeVo shared library. ConstsAndEnums is now a class holding nested enums, not a namespace, and the CADSoftware members are now called AutoCAD and SketchUp. The panel has to build again and keep its AutoCAD-specific tab handling.

Today the file imports VeldeVo.ConstsAndEnums as a namespace and compares Settings.Platform against CADSoftware.Acad in two places. The first is the tab handler, which records Generator.ActiveTabName only while search results are hidden and the platform is not Acad. The second is the loaded handler, which adds the WndProc hook through the HwndSource only on Acad. Both break in the same way. ConstsAndEnums is now a type, so a plain using directive cannot import it. Also, the platform member name no longer matches.

I'll turn the import into a using static so the bare CADSoftware name still resolves. I prefer that to qualifying every use as ConstsAndEnums.CADSoftware, because it keeps the rest of the file untouched and matches what sibling files probably do. Then I'll rename Acad to AutoCAD in both conditions without changing their logic. The Acad wording in the comment can stay as prose. I'll still need to check any other uses of the short names across the project, such as SU and BuildupCatalog. A test worth having checks that on AutoCAD the tab name isn't recorded from the handler while the hook is attached, and that on other platforms the reverse holds.